In the test harness's opening scene, the generator's final-blow prefab is a bare object. The in-game final blow that completes a level stays around forever unless a test attaches a timed self-destroy itself. The scene should build it the way the game's Resources hold it, gone after a second, so every test gets the real behaviour.

Today OpeningScene sets generator.FinalBlowPrefab_Ref to a plain Engine.NewPrefab("FinalBlow") with no components. The generator test patches this inside its GeneratorPrefabs helper with Generator.FinalBlowPrefab_Ref.AddComponent<DestoryThisInTime>().timer = 1. That patch is the cause of the gap: only tests that remember to call the helper get a final blow that removes itself. The block-lock, orb and shockwave prefabs are moving into a shared scene setup, the new LevelPrefabs, so they can't stay as per-test setup. The final blow belongs with them. It lives on the generator reference built here rather than under Resources, so I give it DestoryThisInTime when it is created, with timer 1, and leave the name unchanged.

Once that is in place, GeneratorPrefabs and its AddComponent call go away. Otherwise the prefab would end up with a second DestoryThisInTime. The test that fires the final blow and completes the level should still pass with no extra setup. It should check that the spawned final blow is gone about a second after it appears.